The round-trip tests for GPX conversion to TRK, CSV and KML each repeat the same setup. Each writes a GPX file with the full XML header and namespace, loads it, saves it in the target format and loads the result again. Only the track body and the output file name differ, so the copies make the tests hard to read and invite drift. I want these tests to say only what is specific to them: the points, the format and the checks. Behaviour and assertions stay the same, and a test for another format should take only a few lines.

Each of the three conversion tests builds two paths under mDir: a "t.gpx" source and an output named after the format. Each writes the GPX text by wrapping its track body in the XML declaration and the GPX 1.1 root with the topografix namespace, then calls load on a fresh Track, calls save(target, false), and loads a second Track from the target. The TRK and KML tests compare that second Track with expectations. The CSV test also reads the raw CSV lines to check the distance column, then reloads the file to check that a decimal height of 600.5 survives.

The only differences between tests are the GPX body and the output file name. So I will pull the shared work into one private helper on the test class. It takes the GPX body and the target name, writes the wrapped GPX to "t.gpx" in mDir, loads it, saves it under the given name with the same false flag the tests pass now, and loads that file back. The TRK and CSV tests use both the original track and the reloaded one, so the helper returns the original and hands back the reloaded track through an out parameter. A tuple would also work, but out is plain and reads the same everywhere. The KML test needs only the reloaded track and can ignore the return value.

I considered turning the three tests into one parameterised theory. The assertions differ too much for that. TRK compares every point one by one, CSV looks at a raw column and an altitude, and KML checks a point's string form and latitude. A shared helper removes the duplication and keeps each test's checks readable. The GPX envelope belongs in the helper too, because no test varies it.

There is one ordering shift in the CSV test. It now reloads the CSV inside the helper before reading the raw lines, where before it read the lines first. Loading should not change the file, so the lines are the same. The test rebuilds the CSV path with Path.Combine(mDir, "t.csv") because the helper does not return it. That is a small cost, and it keeps the helper's signature simple. All tests still share the fixed "t.gpx" name in mDir. That was already true, so it adds no new conflict.

The distance total elsewhere now decides what to measure with isPoi() instead of checking the name and the segment flag inline. I am keeping the CSV assertion exactly as it is. It compares the fourth field of lines[4] with the truncated distance between track points 2 and 4. The source has a named waypoint before two segments, so that check shows whether the waypoint is left out of the distance. This matters more now because the condition behind it has changed. The altitude check at point 1 with 6-digit precision stays as well.

After this, every existing assertion should still hold unchanged. That includes equal point counts and per-point agreement for TRK, the distance field and the 600.5 height for CSV, and a count of 2, "(47.5,11.25,600)" and latitude 47.6 for KML. I will not add new checks here. The goal is to keep behaviour fixed while the setup shrinks.